A rejected enrollment code is checked twice. One test calls the platform API directly, and a player-flow test covers the same rejection less precisely. The single player-flow test should pin down the code, the HTTP status and the English message the user sees, so that the coverage lives in one place and does not duplicate.

Right now the API-level test ARejectedCodeShowsTheServersText starts a fixture server and calls EnrollAsync with a bad code. It asserts IsCodeRejection, the pair code_invalid and 404, the English text "This code is not valid or has expired." from Strings.ErrorMessage, and that no SessionToken is set. Meanwhile the flow test that enters "ZZZZZ9" through EnterCodeAsync only checks IsCodeRejection, the code string and that the step stays at PlayerStep.Code. The user-facing path is the flow, so the flow test is where the status and message assertions belong. Keeping both means the same server behaviour is tested twice at different layers.

I plan to widen the flow test's assertion to the code/status tuple and add the ErrorMessage check. It still confirms the step stays at PlayerStep.Code. Then I will delete the API-level test. The one thing lost is the null SessionToken check. I should confirm whether the later successful "steam1" entry, or another test, still covers it well enough.